The movements data mart built by VentasBI_BL.DMMovimiento shows zero incoming quantities for every goods receipt. It treats an inbound kardex entry as one whose movement type is 'I', but receipts are recorded with another code, so the ingresos column stays empty while salidas and the running balance look right. The report also lacks the context people need to trace a movement: the warehouse movement name, the linked sales document, the receipt guide number, the purchase order number, the supplier, and who requested the purchase. Incoming quantities should add up correctly, and each row should carry that context.

Today the inner query of DMMovimiento works out ingresos with a CASE on k.tipo_movimiento = 'I', salidas with 'S', and saldo as the negated quantity for 'S' and the plain quantity otherwise. Receipts are saved with tipo_movimiento 'E', so ingresos is always zero. Saldo already counts them as positive because it only checks for 'S', which is why the bug is easy to miss. The fix is to match 'E'. The same wrong literal sits in the planning queries that add up received quantity and real cost per codigo_padre, so I change those to 'E' as well, or the received and attended figures there stay at zero. Other places that filter kardex by 'I' probably need a look too.

For the extra context I use correlated scalar subqueries inside the inner SELECT instead of more LEFT JOINs in the outer query. Each lookup should return at most one row per kardex row: the movement name from almacen_movimiento by idmovimiento, the document from cabecera_documento by idtransaccion, the OC number from compras_orden_cabecera by idorden, and the supplier from persona. Joining compras_orden_detalle directly would repeat kardex detail rows, so the requesting user goes through an aggregate: MAX(s.usuario_creacion) over the order's detail lines joined to compras_solicitud_cabecera. Keeping the new columns inside the "a" subquery also leaves the caller's Filtro working on a.* names, which it already uses.

Several edge cases need guards. idtransaccion is 0 when there is no sale, so I add k.idtransaccion <> 0 to avoid matching a stray row. The supplier shows only when k.tipo_persona = 2, so a customer or other kind of person is not labelled a supplier; I take 2 to mean supplier, which still needs checking. guia_ingreso takes k.numero_documento_factura only for 'E' rows and is NULL otherwise. If idorden is null, nro_oc and usuario_solicitante come out NULL, which is fine. The cabecera_documento lookup assumes idtransaccion is unique there; if it is not, the scalar subquery will fail, so I need to confirm that.

A test should create a kardex entry through Kardex_BL.Nuevo with IdMovimiento 1 and a product code unique to the run, with quantity 7. It then queries DMMovimiento for today, filtered on a.codigo_producto, and asserts that ingresos is 7 and that movimiento_almacen resolves to the name of movement 1, "COMPRA NACIONAL". This checks the 'E' mapping and a new lookup together, and it relies on Nuevo storing receipts with 'E'.